The sign session code refers to the core sign result and status types through local alias names, while the rest of the app, such as the notifier, uses the plain type names. Elsewhere, short names like `r`, `pf` and `_d`, an over-qualified `Telemetry` reference and a needless temporary make the code harder to read. I'd like these spots tidied so the same types and values read the same way everywhere, with no change in what the app does.

In the sign session file, `SignResult` and `SignStatus` from `TalreRia.Core` are reached only through `CoreSignResult` and `CoreSignStatus` using-aliases. They appear in the return type and body of `Sign`, in the `_results` list of file/result pairs, in the per-file `result` local with its catch-all fallback, and in the final exit-code check that returns 0 when every result is `Signed` and 10 otherwise. `TalreRia.Core` is already imported, and the notifier already names `SignStatus` directly, so the aliases look unnecessary. Why they were added is unclear. They may once have avoided a clash with a same-named type in an app namespace.

I plan to drop the aliases and use the plain names rather than keep them or fully qualify each use. The plain names match the notifier, which takes this same list of results. Before I remove them, I still need to check that no other `SignResult` or `SignStatus` is in scope through `TalreRia.App.Ui`, `TalreRia.Core.Telemetry` or the `TalreRia.App.Shell` namespace itself, because that would make the names ambiguous and stop the build.

I'll give the other files the same readability pass. In the notifier, `r` becomes `result`. In `Flags`, the backing dictionary `_d` becomes `_values`. In the preview branch of `Program`, `pf` becomes `flags`. The error log drops its full `TalreRia.App.Shell.Telemetry` qualifier, which needs a check that the short name resolves to the same class there. The telemetry settings read loses its one-use temporary. None of this should change behaviour, so the main check is that the project builds. A test should confirm a batch still returns 0 only when all files are signed and 10 otherwise, and that a failed conversion still reports `Failed` with the not-signed prefix.